Making a potion in the drug-make panel uses up the materials and grants the product, but it never charges the recipe's gold price. The role info panel's gold figure also stays stale afterwards. Crafting should cost its listed gold, and the display should show the new balance at once.

Right now the make handler deletes each needed material and fires the "propsForge" task hook. It then adds from.Num of from.MakeGoods to the bag, shows a tip and calls initPanel. Nothing touches the player's gold, even though the recipe has a PriceGold. So potions come free apart from their ingredients. ForgePanel has the same gap and gets the same fix.

I'll deduct the price through CurPlayer.addGold(-from.PriceGold) right after the task hook and before granting the item. I use addGold rather than poking mGold directly the way the strengthen code does, since addGold is probably the intended entry point for gold changes. After initPanel rebuilds the list, I call refreshRoleAttr so the inherited role info panel's LingShiLabel shows the reduced gold. A test should make one potion starting from known gold and check that LingShiLabel reads the lowered amount, for example "99980".